In this GDI section the BattlePerks list is never filled during initialization, so anything reading it gets nothing. Its BitsElementByCategory dictionary is also keyed by GdSubCategory from an external utility library, while the other sections now key theirs by plain byte. The section should expose its battle perks and use the same key type as the rest.

Right now Initialize only calls base.Initialize. The base builds the id lookup from the serialized types and runs FillInfo and then CreateInfoFromRuntime, but nothing assigns BattlePerks. The typed list therefore stays unset even though the BattlePerkInfo assets are in the section. The other sections are getting typed lists through InfosOf<T>() in FillInfo overrides. Their BitsElementByCategory dictionaries are moving to Dictionary<byte, byte>, and this one still depends on GdSubCategory and its using directive.

Since this section already overrides Initialize, I assign BattlePerks there with InfosOf<BattlePerkInfo>(), right after base.Initialize so the lookup exists. The catch is that FillInfo and CreateInfoFromRuntime run inside the base call, before the list is set. Any override of those in this class that reads BattlePerks needs a look. I switch both the field and the property to byte keys and drop the now-unused using. Callers that index by GdSubCategory probably need updating. A test should check that BattlePerks matches exactly the BattlePerkInfo entries in the section once initialization finishes.